Every file the server sends is first read completely into memory and then copied again into an outgoing packet before anything goes out. Large files therefore cost several times their size in RAM, and very large ones can fail outright. The server should send files of any size with steady, bounded memory use while keeping the same wire format, so existing receivers still work. The receiving side must also download correctly when the 8-byte file size arrives split across several TCP reads, which becomes more likely once headers and data are written separately.

Right now the send loop calls File.ReadAllBytes for each file. It passes the whole byte array into CreateInitialPacket or CreateSubsequentPacket, and those write the header fields, the length, and then the full content into a BinaryWriter over a MemoryStream. ms.ToArray() makes one more copy before stream.Write. For the first file the header holds the start code, file count, total size, name length, name and file size. Later files carry the name length, name and size. The content follows directly after the size in every case. At peak, each file sits in memory about three times over, and nothing is written until all of it is loaded.

The receiver only depends on the byte order, so I can keep the format exactly as it is. I'll change both packet builders to take a long fileSize, which comes from fileInfo.Length, and build only the header. Then I'll write the file body to the network stream right after it, using a fixed-size buffer. That is less work than a new chunked protocol, which would force a matching change on the receiver. The streaming helper has to write exactly the announced number of bytes. If the file changes size between the FileInfo lookup and the read, the receiver would probably hang or get the boundaries wrong, so that case deserves a look. A zero-length file should write only the header.

Because the header and body now go out as separate writes, the receiver can see the 8-byte size arrive in pieces. Its current single stream.Read into fileSizeBuffer treats any non-zero read as complete. The fix is for it to keep reading until all 8 bytes are in, and to report failure only if the stream ends early. The test should pin this down with a loopback listener that sends the size as 3 bytes, pauses, then sends the other 5 bytes and the content. It should then check that every downloaded file matches byte for byte and that the success message appears.